The collection window's event handlers still refer to page state, the binding guard, the page selector, the order-number labels and the load and status routines by short unclear names. The rest of the form, including its constructor and designer setup, now uses descriptive names such as pageNo, isBinding, comboBox3, lblOrderNo00 to lblOrderNo14, InitializeState and LoadFilterLists. The handlers need to use the same names so the form builds as one class and can be read. Paging, filtering, refresh and the order-detail clicks must behave exactly as they do now.

The handlers in this part of CollectionForm still use the old member names. The previous-page handler tests this.hy and decrements it. The next-page handler steps hy forward only while hy and ia are both set and hy is below ia. The selector handler reads gx through TradeHistosyForm.ႳႣ and ႤႥ. ReloadFromFirstPage calls Ⴍ and Ⴈ, and RefreshAll_Click calls Ⴍ, Ⴈ, Ⴗ and Ⴅ. Every page change ends with Ⴀ and then Ⴄ. The fifteen label handlers each pass one of gd through gr through AmuletSaveAllDialog.Ⴗ into Ⴐ. Meanwhile the constructor part of the class declares pageNo and _AmtData, calls InitializeState, InitializeManagers and LoadFilterLists, and clears isBinding at the end. The designer now creates lblOrderNo00 to lblOrderNo14 in place of the old labels. Probably the old names no longer exist, so this file has to follow or the form will not build.

The mapping is mechanical. hy becomes pageNo, ig becomes isBinding, gx becomes comboBox3, Ⴄ becomes UpdateStatus, Ⴍ becomes LoadRecords, Ⴈ becomes LoadPageList, Ⴗ becomes InitializeState, Ⴅ becomes LoadFilterLists and Ⴐ becomes ImgBtnOrderDetails. The labels map in order: gd to lblOrderNo00, then ge, gf, gg and gh to 01 through 04, gi to 05, and on to gr as lblOrderNo14. I keep the handler method names such as LabelGh_Click, because other code probably wires them to events and renaming them would touch more than I need. Ⴀ also keeps its name, since the other part of the class declares it that way. The two helper calls on global::Ⴗ.Ⴀ become GetCurrentDomain and WriteStream. Their key arguments stay the same, and that helper class still needs a look to confirm those names exist.

I could add forwarding members with the old names instead of rewriting call sites. That would leave two names for every field and method, and it would not fit the designer, which has already dropped the old labels. So I rename in place, and I update the comments so they name the new members. The comment on the label handlers now says each slot's order-number label is passed to ImgBtnOrderDetails.

Two declarations also have to live here. One is a static DataSet helper, ႭႰ, which takes the same key-pair arguments as the class's other helpers and returns a copy of the data set when key2 XOR key1 is 50. The other is the static flag ႨႳ, which the doc comment right after it already describes as being checked twice. Both are probably referenced from elsewhere in the class or from other forms, so callers need checking once they are in place.

Behaviour has to stay identical, and the edge cases are unchanged. A null page or page 1 makes the previous-page handler do nothing. The next-page handler does nothing if pageNo or ia is null, or once pageNo reaches ia. Filter changes and selector changes are ignored while isBinding is set. RefreshAll_Click does not check isBinding, and it resets pageNo to 1 before its reload sequence. Nothing in these bodies changes except the names they use.

A test should confirm the form builds and then check the paging rules. Previous should stop at 1, next should stop at ia, and both should do nothing while a count is null. Changing a filter should reset pageNo to 1 unless isBinding is set. Refresh should run even while isBinding is set. Each slot's click should hand that slot's own lblOrderNo label to ImgBtnOrderDetails, which is where a wrong index would show up.